The checkpoint-restart test does not exercise a real level. It writes the checkpoint name into PlayerPrefs by hand and only checks that a "level start from checkpoint" event carries that name. Nothing shows that a player walking into a checkpoint volume records it along with the ammunition carried. Nothing shows that dying sends a real level graph down its restart branch for that checkpoint, or that a later run resumes there. I want the test to cover that whole path on an actual level graph, because a broken link anywhere in it would currently go unnoticed.

Right now `ACheckpointRestart_...` builds `ArmedLevel()` after putting "CheckpointTrigger_01" into PlayerPrefs. It subscribes to `uScript_LevelStartFromCheckpoint` and triggers `uScriptAct_GoToCheckpoint`, then asserts the captured name. The ammunition checks hold up, since `SetBulletWeapons` brings back 80 MP5 bullets and 2 grenades after the player spent down to 10. But the checkpoint itself is faked. No trigger volume saves anything, and no level graph reacts to the restart. The test proves an event fires, not that a level actually puts the player back.

To make it real I need three things: a checkpoint volume in the scene, a real level graph with a restart branch, and a death that drives it. The temple arrival graph, `S1E1_S03_temple2001_arrival`, fits. It sets the player up at level start and has a branch for the second checkpoint. That branch destroys one object, sets a camera on another, and teleports the player to a third. Those objects are private graph locals whose names are lost, so I can't find them by name in the scene. I'll set `local_513`, `514`, `519` and `521` through reflection, pointing them at the player, a camera zone, a "Back" marker and a "Blocker". Reflection is ugly, but the alternative is changing the graph's fields just for a test, and I'd rather not touch generated graph code. The level also needs a volume that records the checkpoint when the active player's collider enters it. That means a small `CheckpointTrigger` component. It sets the game manager's and the profile's current checkpoint and saves the checkpoint and player information with the carried ammunition. I'll give it the name "CheckpointTrigger_02", because the graph compares names.

I'll wrap the level build in a local function so I can rebuild the same temple after `Engine.Reset()` for the second run. The characters before the weapon configuration are unnamed, so I apply `uScriptAct_SetWeaponConfig` directly after two steps. That gives 60 MP5 bullets and two grenades, and I assert the current weapon is MP5 so a wrong setup fails early. The fade-to-black component stays disabled so the restart isn't held up by a fade.

Order matters. The player is moved into the volume at (20,0,0), stepped once so the trigger fires, then moved back to the origin. Only after that do I spend the ammunition: bullets down to 10, grenades to 0. Then I call `SavePlayerInformation(-1, false)`. That call probably saves the current state without overwriting the checkpoint copy, which is the distinction the test depends on. A dart for 150 through `PlayerDamageManager` should kill the player. I'll step for up to 600 frames until the player sits on Back's position, and then confirm Blocker is gone.

The test should pin down several things. The restart restores 60 bullets and 2 grenades, not what was left. Ammunition added by the graph afterwards counts toward the checkpoint, giving 80. And after a reset and rebuild, `GoToCheckpoint` alone puts the player at Back again, with 80 bullets once the combat restarts. That last part shows the checkpoint survives into the next run rather than living only in memory.

One edge case is the trigger's collider comparison. It only works if the player built by `TestLevel.Build` is the active player with a collider. The 600-step bound is a guess at how long the death and restart sequence takes, and it may need a look if the graph waits longer.